The round test that checks jumps and shields getting past buildings sets up its powerups by hand. It gives the player a shield directly mid-round and starts with a bare level-2 game, so it never checks that assigned start abilities are actually granted when a round begins from the menu. I want this test to start a round through the normal world selection with abilities assigned. It should confirm that the HUD reflects them, that the player gets the expected jump and shield, and that the rest of the scenario still holds.

Right now the test calls RoundTests.Play("--android"), sets mStats.Level to 2, and waits. It expects one jump powerup picked up during the run. Later it injects a shield with NotifyTouchedPowerup(PT_Shield, null) before waiting five seconds and checking that the shield counter drops to "0/3". So the start-ability path, meaning abilities assigned in mStats.mAssignedAbilities and applied at round start, has no coverage here at all.

I'll start the game with Game.Start instead. I'll fix the seed so the level layout is stable, raise the level to 16 so the abilities are unlocked, and assign abilities { 2, 1, -1 }. Then I'll enter a round through the UI with "click worldsButton", "click buttonList/0", "wait 2". From that point the HUD should show "jump-ability" in the first ability slot, an inactive third slot for the -1 entry, and a shield counter of "1/3" before anything is picked up. Since the player now starts with a jump, the jump count after the pickup becomes 2, and after clicking JumpButton it becomes 1 instead of 0.

The manual shield injection goes away, because the start ability should already provide the shield. The later checks still need to hold: the state stays GS_Playing, the counter reaches "0/3", and the score rises by at least 2 * 480. I'll keep a local reference to the HUD and reuse it for the final counter assertion. If the seed or the UI navigation changes, the timings probably need a fresh look.